When a Ruler's RulerHeight changes, its padding is reserved on both the left and top, even if one of the rulers is hidden. Content then gets an empty band where no ruler is drawn. Padding should only be reserved on the sides whose ruler is visible, matching how the constructor sets it.

Today OnRulerSizeChanged always sets Padding to RulerHeight on the left and top, whatever the visibility flags are. The comment on the new version says the constructor already makes the padding depend on which rulers are visible. So resizing the ruler throws that away and brings back a gutter for a hidden ruler. The fix is to build the padding the same way here. The left side holds the vertical ruler, so it uses IsVerticalRulerVisible. The top side holds the horizontal ruler, so it uses IsHorizontalRulerVisible. Each visible side gets RulerHeight and each hidden side gets 0, and right and bottom stay 0.

The visibility properties probably have their own change handlers that need the same logic. I still need to check them, and sharing one padding helper is worth considering. A test should turn off one ruler, change RulerHeight, and then assert that the padding is zero on that side and RulerHeight on the other. It should also check that with both rulers on, the old behaviour is unchanged.